Parsing spelled-out numbers is broken. Words like "negative five" keep leftover letters and fail. Hyphenated compounds such as "twenty-one" are not split correctly, and words containing "if", such as "fifty" or "fifteen", are cut in the wrong place. Number words should parse reliably and round-trip from integers.

When the value starts with "negative", the parser sets the sign to -1 and drops only the first 5 characters. That leaves "ive" at the front of the rest, so the following units lookup can't match anything. Taking the length of "negative" itself removes the whole prefix, and the trailing Trim and Trim of the hyphen still handle "negative five" as well as "negative-five".

The later split looks for the text "if" with IndexOf. That is almost certainly a slip. It never finds the hyphen between tens and units in "twenty-one", and it fires inside "fifty", "fifteen" and "fifth". The split point should be the hyphen. The substring before it is already trimmed of spaces and '-', so the cut works once the index is right. The names ifIndex and ifRest are unclear, so I'll leave them.

Tests should pin down that "twenty-one" and "seventeen" parse, that "twenty-onex" and null do not, and that 5, 42 and 1005 round-trip through ToNumberWords and ToInt. Ordinals such as "twenty-first" probably go through the same split, so they should be checked too.